The Google and Outlook connector test classes each repeat the same setup to check that disposing a connection also disposes its Planer and Kontakti tables. I want that check written once, so the two tests stay consistent and shorter.

Right now each Dispose_OslobadjaObjeTablice test builds a list and attaches a Disposed handler to veza.Planer and to veza.Kontakti. Each handler appends a hard-coded label. The test then calls veza.Dispose() and compares the list with {"Planer", "Kontakti"}. The Gugl and Outlook tests are copies of each other. I'll move this into the shared Pomoc module as a function. It takes the connection as IDisposable plus a ParamArray of DataTable, subscribes to each table's Disposed event, disposes the connection and returns the collected names. Each test then becomes one Assert.Equal.

Since the helper can't know which label belongs to which table, it records each sender's TableName instead of a fixed string. This means the tests now also check that the tables are actually named "Planer" and "Kontakti". I need to confirm that both connectors set those TableName values; otherwise the tests would fail for the wrong reason. The names are added in the order the Disposed events fire, so the assertion still checks disposal order, as it did before. A table that is never disposed simply leaves its name out of the list.